When a drive starts the FFT but answers every transfer block with the busy status, the FFT transfer never finishes. The block is re-requested over and over and the setup tool hangs. A drive that stays busy should instead make the transfer fail after a bounded number of retries, with a clear error, so the user is not left with a frozen tool.

Today the FFT transfer loop in the G5L provider builds one FFTTransfer GCommand per block. It repeats ExecuteCommand for as long as OnlineMotorSetupErrorHelper.CheckFFTTransferError reports the reply's last byte as busy. Nothing caps the loop, so a drive that always answers busy keeps it spinning forever. A timeout on the whole transfer would also work, but a per-block retry count is simpler. Each busy reply already costs the pause inside CheckFFTTransferError, so I add a busy limit of 10 per block. Once it is reached, the provider throws OnlineMotorSetupException with "FFT transfer busy error". The counter resets for each block, so a few busy replies spread across blocks still succeed. I check the counter before sending, which still allows the first request plus the retries.

The test stands a drive in through the USB server. It answers GExecuteFft with GDone, and it answers every GFftTransfer with a full-length block frame whose second-to-last byte is GBusy. I expect that byte to be what the provider reads as the last data byte once the trailing byte is dropped, but I need to check that against the frame layout. The test must show that ExecuteFFTCommand.Execute throws OnlineMotorSetupException, that it finishes within 60 seconds instead of hanging, and that fft.Value stays null.